Downloads land in the wrong folder. The item's output folder is always taken from the raw total_output path, and whatever ResolveDownloadFolder works out is ignored. Downloads should go to the resolved folder, with the playlist subfolder still added when that option is on.

Right now the method builds outFolder from total_output, either as total_output plus the sanitized playlist name or as total_output alone. It then runs a second, matching branch that calls ResolveDownloadFolder(total_output) and throws the result away. The Path.Combine result in that branch is never assigned either, so item.OutputFolder always holds the unresolved path. That second branch looks like it was meant to replace outFolder. The simplest fix is to assign its results to outFolder, not to delete it or fold resolution into the first branch. Both branches test the same condition (di.IsMultiItem and CreateFolderForPlaylist), so they stay in step.

ResolveDownloadFolder probably has side effects, such as creating or checking the directory, so the first computation may still be worth keeping. I'll check that before trimming anything. I'll also update the comment so it says the resolved value is the one kept. A test should cover three cases. A single item should get exactly ResolveDownloadFolder's result. A multi-item download with the preference on should get that result plus safeName. A multi-item download with the preference off should get the resolved folder alone.